When a user changes the new adjustment on a line of a job adjustment and saves, the line's new TALRATOR and completion rate are not brought in line with it. Editing a line with price 1000 and actual TALRATOR 400 from an adjustment of 0 to 100 should store a new TALRATOR of 500 and a completion rate of 0.5. Instead, the stale 400 and 0.4 the line arrived with appear to be kept. The adjusted line's figures are what the job adjustment approval works from, so they must agree with the adjustment entered.

The job adjustment detail that reaches the server carries NewAdjustment, NewTALRATOR and CompletionRate as separate values. Today the update seems to write them exactly as they arrive. The client's edit changes NewAdjustment, but NewTALRATOR and CompletionRate keep their old values, so the row ends up holding contradictory figures. The relation I want is that NewTALRATOR is ActualTALRATOR plus NewAdjustment, and CompletionRate is NewTALRATOR over Price. I could make the client work these out before sending. I would rather have the server's update operation for JobAdjustmentDetail derive them from the line itself. That way the saved row is consistent whatever the caller fills in, and the rule sits next to the rest of the job adjustment logic.

One edge case needs a look: a zero Price. Dividing by it must not throw. Probably the completion rate should then be left as it is, or set to zero, and I need to check what the existing screens expect. Decimal rounding of the rate also needs care so that a value like 0.5 comes out exactly.

The test in this file should submit an update through a JobExpenditureHourService on a recording connection. The changed line has NewAdjustment 100 and the original has 0, and both still carry NewTALRATOR 400 and CompletionRate 0.4. The test should expect exactly one command, an UPDATE of [dbo].[JobAdjustmentDetails], writing 100, 0.5 and 500 into [NewAdjustment], [CompletionRate] and [NewTALRATOR]. The file's header comment should also mention the edited job adjustment line.